The move-description code for cards carries a redundant local, pronounSource, which is set to the source player's name and never holds anything else. It makes readers think a pronoun is substituted for the source player, which is not true. This is a cleanup: the generated move descriptions must stay exactly as they are, and the naming should say what the values really are.

In this card's description builder, sourcePlayerName is resolved first: through the local-human branch when gameController.IsLocalHuman(sourcePlayerIdx) is true, and otherwise from gameState.Config.Players. pronounSource is then assigned from sourcePlayerName and is never changed after that. It feeds {player1} in the "move_description_look_localplayer" and "move_description_look" texts and {n} in "move_description_discard". The name suggests pronoun handling like pronounTarget has, where the local human target gets a possessive form. That handling does not exist for the source. I plan to drop the alias and pass sourcePlayerName straight into the Replace calls. I am not adding real source-pronoun logic, because that would change output, and the aim here is clarity only.

The same alias pattern appears elsewhere: namedPlayerName copies sourceName in the guess descriptions. I'll fix that in the same way and keep the sweep as renames only, such as _riggedDecks and the ToString locals in Deck. No edge cases change, since every path reads the same value as before. A test should pin the exact description strings for the local-target, remote-target and discard branches, with both a local and a non-local source.